When a logon redirect URL carries a "cookies" parameter whose JSON value contains encoded '&' or '=' characters, LogonEventArgs cuts the value short or splits it into bogus parameters. CookieJson should receive the full, correctly decoded cookie JSON so the session can be restored.

Right now the constructor URL-decodes the whole query string from the Uri and only then splits it on '&' and each piece on '='. Anything percent-encoded inside a value, such as an '&' or '=' in the cookie JSON (cookie values often contain '=' padding), turns into a real separator before splitting. Then paramValues[1] only holds the text up to the next '='. The existing comments even describe that behaviour. The fix is to reverse the order: split the raw query on '&', split each part on the first '=' only with a limit of 2, and decode the name and value separately.

Decoding the name before comparing it to "cookies" keeps matching tolerant of encoded names. Case-insensitive matching stays the same, and the last "cookies" still wins. A parameter without '=' would make paramValues[1] throw; that is only reached when the name matches, so I will note it. Tests should check that a value with encoded '&' and '=' comes back whole and decoded, and that a second "cookies" parameter overrides the first.